Each editor test class keeps its own private helper for seeking the player and waiting for the seek to finish, and these copies differ: one does not pump afterwards. Clicking a button or selecting rows in the index list only pumps for a fixed time, so a seek that is still running can race the asserts. The session should offer one seek-and-wait, and clicks and selections should wait for any seek to settle.

Today EditorSession's Click performs the click and then pumps for a fixed 100 ms. Selecting index rows pumps for a fixed 300 ms. Neither checks m_bSeeking, even though both can start a player seek: Stop and Next/Prev move the playhead, and selecting a row seeks to its position. That is why callers follow Click with WaitSeek. Separately, the zoom, quiz/subtitle and trim test classes each define their own SeekTo or Seek helper. The trim version stops at PumpUntil and skips the trailing Pump(100), so the copies have already drifted apart.

I'll move the logic into EditorSession as Seek(nFsPos) and WaitSeek(). Seek calls fsSeekTo and waits. WaitSeek pumps until m_bSeeking clears, then pumps another 100 ms so follow-up UI updates get through. Click then ends with WaitSeek instead of the bare pump. Row selection pumps 200 ms first, which probably gives the selection handler time to start its seek, and then waits. When nothing is seeking, the wait returns at once apart from the final 100 ms, so non-seeking clicks behave as before. The test classes need to drop their helpers and call s.Seek and s.WaitSeek. Their existing assertions on Player.GetPos after Stop, Next and Prev cover the behaviour.